When grille app and grille pattern data are loaded from their binary resource streams, the streams stay open after deserialization is done. Repeated loads can pile up open handles and memory. Each stream should be released as soon as its contents have been read.

In both the grille app branch and the grille pattern branch, the code creates a wrapper, calls LoadBinarySerialization on MyResourceStream, and then copies Questions into the result. It never disposes MyResourceStream, so the underlying resource stays held until the garbage collector reclaims it. The same pattern turns up in the injected-file loader and in the windowset, wrapping, window group and window loaders, so I am fixing them together. Those use ReadFile or stream in place of MyResourceStream.

I am adding a Dispose call right after LoadBinarySerialization returns. That is the smallest edit and leaves the surrounding branch structure alone. A using block would be more robust. With my approach, if LoadBinarySerialization throws, the stream is still not disposed. I should also confirm that the wrapper keeps no lazy reference to the stream and has copied Questions fully before disposal. A test should load both kinds of data, check that Questions and the default answers still populate, and check that the stream is closed afterward.